In the Homeland wardrobe code, every tool sprite preload and every asset load currently requests a fresh cancellation token from the token ring with a throwaway key. These loads should share the ring's single current token, so that cancelling or disposing the ring reliably stops them.

Right now PreLoadToolSprites and LoadAsset<T> each call this._tokenRing.GetToken(new object()). Because the key is a new object every call, the ring probably registers a separate entry per load. Nothing ever looks those entries up again, so they just pile up. Cancelling through the ring's usual token may also miss them, depending on how GetToken handles keys; that still needs a look. The intent is plainly a single lifetime token for the whole view, so I'll read this._tokenRing.Token in both places. I won't invent a stable key, because the shared token says the intent directly.

I should check the ring's Token property semantics: is it lazily created, and is it renewed after cancel? If it is, a reopened view can load again. I also want to search for other GetToken(new object()) calls that should change the same way. A test should pin down two things. First, disposing or cancelling the ring aborts an in-flight LoadAsset and the PreLoadToolSprites loop. Second, repeated loads don't grow the ring's internal token set.